The alarm scheduling code casts `AlarmManager.IntervalHalfDay` to `long` every time it uses it, both in the default `SetAlarm` overload and in the rescheduling call. The casts add noise and hide the interval's real type. The code should use the constant directly and keep behaving exactly as it does now.

The two-argument `SetAlarm` passes `(long)AlarmManager.IntervalHalfDay` on to the overload that takes a `long` interval. The restart path calls `SetInexactRepeating` with `now + (long)AlarmManager.IntervalHalfDay` as the trigger time and the same cast value as the repeat interval. `now` comes from `SystemClock.ElapsedRealtime()`. I believe the binding already exposes `IntervalHalfDay` as a `long`, which would make the casts redundant. If it turns out to be an `int`, it still widens implicitly to `long`, so dropping the cast changes nothing either way. I'll check the binding type anyway so the result isn't a silent narrowing somewhere else.

I'm removing the casts in place and not adding a local constant, because the edit should be purely cosmetic and keep the arithmetic and arguments identical. Other files have the same pattern and should be cleaned up the same way. Since behaviour doesn't change, it's enough that the project compiles; a check could confirm the scheduled interval still equals `AlarmManager.IntervalHalfDay`.